Several locals and parameters in the item classes have names that hide what they hold or are plainly misleading. In the engineering-cost code, a variable called `half` actually holds the fourth power of rarity. There is also the typo-like `bposhCost`, a bool parameter `durability` that shadows the item's durability concept, a cast to float that adds nothing, and cache helpers built on `cache1`…`cache4` and `num`. I want these renamed to say what they mean, with behaviour left exactly as it is, so the cost and caching logic can be read and reviewed without guesswork.

The item class computes a few derived values. `DeconstructRewardPointValue` divides `ActualCreditValue` by 2000f and multiplies by 0.01f, first casting it to float. `AuctionPostCost` takes 3% of `ActualCreditValue` into a local named `bposhCost` and caps it at 15000. For `EngineeringType.RARITY`, the cost code raises `(int) _rarity` to the fourth power in a local called `half`. It then scales that by a per-type factor over 2. `AppendLongName` takes a bool named `durability` that decides whether `_durability` and a percent sign get appended. None of this is wrong in behaviour, but the names obscure it. The comment on `half` even has to apologise with "Despite its name". `durability` as a bool sits awkwardly next to the `_durability` field it controls.

I'll rename these in place. `half` becomes `rarityPow4`, so the existing comment can just state the meaning. `bposhCost` becomes `postCost`. The bool parameter becomes `showDurability`. I'll drop the explicit float cast, because dividing by 2000f already promotes the int operand to float, so the result is identical. I'm choosing not to extract helpers or restructure the switch. The goal is readability with zero semantic risk, and every per-type multiplier and the `Int32.MaxValue` default stay untouched.

The same cleanup applies to the sibling files. `EngineItem`'s constructor parameter `engineItemClass` becomes `engineClass`. The nested cache lookups in the special, computer and storage caches get level-describing names (`cachedType`, `cachedShip` or `cachedEp`, `cachedRarity`, `cachedDurability`) and `slot` instead of `num`. The storage cache also gets a `storageItem` variable instead of a stray `specialItem`. Renaming a parameter like `showDurability` is a public signature change only in name. C# callers using named arguments would break, so I should search for any call that passes `durability:` to `AppendLongName` and update it. Positional callers are unaffected.

There are no new edge cases, since the arithmetic is unchanged. The integer overflow behaviour of the fourth power and the `*3/100` truncation are preserved as they are. Tests should pin the documented examples: 145800 credits gives an auction post cost of 4374 and roughly 0.729 reward points. An engine at rarity 3 gives 405. The cache should return the same instance for each noDrop/bindOnEquip combination. `AppendLongName` should append the percent only when the flag is true.